The eWorkflow launch code in the procedures component has fallen behind the shared libraries it calls. Several of their signatures have changed: the formula interpreter, the folder-name sanitising and validation helpers, custom-field value parsing and the layout XML reader. As a result this code no longer builds. I want it brought back in line so that launching an eWorkflow works as before. Sequence descriptions should still be evaluated, folder paths should still be checked and cleaned, and custom variable values should still be copied into the new sequence under its mapping names.

Five places in this class call library APIs that have moved. The sequence description check calls FormatFormulaInterpreter.IsInterpretableWithoutReportFormulaErrors with three arguments and sets FormulaEvaluationFailed when it returns false. The invalid-path builder sanitises each path segment with DataItemArgumentTester.SanitiseFolderName. The path validator checks each segment after the host with ValidateFolderName. The custom-field copy parses the procedure's value string with a one-argument Parse. On top of that, the table layout is read through reader.Source.ReadObject with a ref parameter. Each of these now needs an explicit extra argument or a different parameter form.

The folder helpers appear to have been merged into item-level methods that take a type, SanitiseItemName and ValidateItemName. Passing ItemTypeId.Folder should keep folder-specific rules in force. I would rather do that than write my own folder checks here, because the rules live with the data layer and ought to stay there. ItemTypeId probably comes from the namespace I have to import, Mivotor.Chromeleon.Data.Exceptions, although where it lives still needs a check. For the formula call I pass FormatFormulaOptions.None. That asks for no special handling, which is the closest match to the old three-argument call. What None actually implies still needs a look in the interpreter.

The custom-field copy needs the most care. The value string comes from procCfValue.Value.ToString(), which presumably formats with the current culture. So parsing it back should also use CultureInfo.CurrentCulture, so that decimal separators and dates round-trip. Using InvariantCulture would look neater but would probably break numbers on a German or French system. The comment that the sequence and eWorkflow definitions match still holds, because the fields were added just before. Separately, the new sequence has to carry the sequence's mapping names, and that goes through an internal IFieldManipulation in another assembly. That assembly now exposes its internals to this one for exactly that reason.

For ReadObject, the last argument becomes out. The existing columnManagement instance is still passed as the object argument, and the false return still resets columnManagement to null, so the fallback path is unchanged. I need to confirm that the out form does not leave a half-filled object when reading fails. Our null assignment covers that case anyway.

Tests should pin down four things. A path with illegal characters in a folder segment should still be replaced with ReplacementCharacter and rejoined with '/'. A path with an invalid folder segment should still fail validation. A numeric or date custom variable should survive the copy into the new sequence under a non-invariant culture. A description with a bad formula should still give FormulaEvaluationFailed.